A component field whose type is a typed array, such as a texture array, a container array or a Vector2 array, cannot be given a list of scene paths or values. Each element should be resolved the same way a single field value is, with null leaving an empty slot. The new world map menu needs this so that its per-tribe arrays can be set.

Right now Convert resolves "@path" strings to a GameObject or one of its components, and parses strings into enum fields. Any other value falls through to the check that returns it when type.IsInstanceOfType(value) holds, and otherwise to System.Convert.ChangeType. A plain object[] such as the list ByTribe builds is not an instance of a typed array and does not implement IConvertible, so ChangeType fails. The world map fields TabButton and TribePortalContainer are given object[] lists of "@" paths with null gaps, so they cannot be set today.

I'll add a branch for value being object[] when type is an array whose element type is not object. It creates an array of that element type and sets each slot by calling Convert recursively, passing made, so an element gets the path and enum handling a single value gets. Null elements pass through unchanged and leave an empty slot. Arrays of value types that are already typed, like Vector2[], never reach this branch because they fail the object[] pattern, and they return unchanged at the instance check, while a Texture2D[] matches the object[] pattern through array covariance and is rebuilt element by element. A test should cover an object[] with "@" paths and nulls going into a component array, and a typed array passing through as is.